The PDF export code in this namespace is hard to read because many local names say the wrong thing. In ConvertLatLonToXYList, the edges of the drawing rectangle, which are in XY page coordinates, are named as if they were longitudes and latitudes. East and west are even swapped, since the left edge is called "east". Other names are vague or misleading, such as a list called "bbox" that holds one point, plus "huh", "decompressedBadByteArray" and the "LabeIs" callbacks. I want these names to match what the values are, with no change in behaviour, so the projection and layout code can be maintained safely.

ConvertLatLonToXYList takes a list of lon/lat points, a lat/lon bounding box and a page rectangle borderRectXY. It maps the points into that rectangle. The four locals for the rectangle's edges are named mapLonEast, mapLatNorth, mapLonWest and mapLatSouth. They actually hold borderRectXY.X, borderRectXY.Y, X+Width and Y+Height. These are page coordinates, not degrees, and the comment on the third one ("gets bigger") shows it is the right-hand edge, not the west. Anyone reading xScale, which is (mapLonWest-mapLonEast)/(lngShapeEast-lngShapeWest), or the flip step, has to translate those names in their head. That is how projection bugs creep in. The names are the problem here, not the arithmetic.

I plan to rename them to mapLeftX, mapTopY, mapRightX and mapBottomY, and to leave every expression exactly as it is. That covers xScale, ShapeLeft, ShapeBottom, the per-point Y, which uses the same xScale as X, and the flip back. I am deliberately not touching some odd spots. ShapeBottom subtracts the top Y. Y reuses the X scale. The flip formula mapBottomY*((mapBottomY-n.Y)/mapBottomY)+mapTopY looks convoluted. Changing any of them would change where every shape lands on the page, and this task is about clarity only. Better names should make those spots easier to question later in a separate piece of work. The lat/lon side, lngShapeWest and latShapeSouth and the rest, already reads correctly, so it stays.

In ConvertPointToXY, the list named bbox holds a single point, not a bounding box. I'll call it latLonPoints and return the new PDFPoint directly instead of going through a temporary. In SetStringListFontSizeToFit, both loops use "foreach var f" and then copy f into a PDFString s. Iterating as PDFString s directly does the same thing with less noise. It is probably a List<PDFString>, which the legend caller suggests, so there is no cast concern.

Other files share the same issue. In the legend's DrawTitle, "huh" becomes titleStringList and "string2" becomes titleString. The pointless cursor1 copy goes away, and the Rect is built from legendCursor.x and .y directly. In the shape-loading callbacks, decompressedBadByteArray loses "Bad", because the bytes aren't bad. The misspelled GetClippedDistrictLabeIsError and GetClippedDistrictLabeIsNotInView become GetClippedDistrictLabelsError and GetClippedDistrictLabelsNotInView. Those are method names on pdfMap, so the declarations must be renamed wherever they live. I also need to search for any other callers or overrides, or the build breaks.

The edge cases are the usual ones for renames. I need to be sure no expression picks up the wrong new name by accident. The left X must go only where mapLonEast was, the top Y only where mapLatNorth was, and so on. The divide in xScale and the divide by mapBottomY in the flip keep their current behaviour with degenerate rectangles. I am not adding guards.

For tests, the useful pin is numeric. I would call ConvertLatLonToXYList and ConvertPointToXY with a fixed bounding box, rectangle and rounding setting, and assert the exact output coordinates before and after the rename. I would also check that SetStringListFontSizeToFit returns the same value and leaves the same font sizes for a given string list and box. The renamed label-error callbacks should still fire on server error, on a null result and on the not-in-view message.